Several sheet metal helpers in this static class can only be called in plain static form, for example TryGetBendJunction(eval, out j) or IsSheetMetalObjectFace(face, part). That clashes with the fluent style used elsewhere. I'd like to call these helpers directly on evaluations, nominal faces and parts. IsSheetMetalObjectFace should also work without an explicit part, like IsSheetMetalFeatureFace already does. Getting a part's sheet metal behavior should be just as convenient. Existing static call sites must keep compiling.

Right now TryGetBendJunction takes a plain IEvaluation. IsSheetMetalFeatureFace and IsSheetMetalObjectFace take a plain INominalFace. So callers have to spell out the class name even though the class already offers an extension-style helper near TryGetBendJunction that returns junction or null. IsSheetMetalObjectFace also requires the part argument, but its body already handles a null part by falling back to masterNomFace.GetParent<IPart>(). That means defaulting the part to null costs nothing and makes it match IsSheetMetalFeatureFace. To fetch a part's sheet metal behavior, callers currently write SheetMetalBehavior.GetBehavior(part) by hand. I'll add a thin extension on IPart that forwards to it. The doc comment will say it returns null when the part isn't a folded sheet metal part or sheet metal isn't licensed, so callers null-check it.

Adding `this` to the first parameter keeps static calls source-compatible, so existing callers shouldn't need changes. It is still worth a look for any name clashes with extension methods elsewhere on the same types. Rebuilding dependents is not strictly needed, because adding a default value doesn't change the method's compiled signature; the default is baked into call sites only when they are compiled. Tests should check three things. First, IsSheetMetalObjectFace gives the same answer with and without the part for a face on a sheet metal part. Second, the extension calls match the static ones. Third, the behavior accessor returns null for a non-sheet-metal part.